Scene setup code has to call OnAfterDeserialize by hand on the action map and input icon dictionaries, or lookups come back empty. That is easy to forget and does not match how loading works in the game. The dictionaries should rebuild from their serialized lists on their own whenever the scene's input configuration is built, with no manual step.

Today the scene builders fill ActionMapDictionary and the keyboard InputIconsDictionary through their serialized list fields, using Set("list", ...) and the inputIcons list. They then call OnAfterDeserialize themselves so the dictionary view matches the list. The Shelter and Hover helpers do the same after adding their categories. Any builder that skips the call is left with a stale dictionary. The duplicate "E" icon case shows that rebuilding also settles duplicate keys down to a single entry. I would rather have the dictionaries rebuilt at the point where the asset is loaded into the running game, in whatever other code the runtime startup goes through (that still needs a look), than keep scattering the calls across builders.

With that in place I can drop every manual OnAfterDeserialize from the scene code. The existing test should stop calling the method directly. It should start the kitchen run and then check two things: Game.Input.ActionMaps["Accept"] resolves to "Kitchen", and the keyboard icons dictionary exposes only a single "E" key.